The catch blocks in this view, and in several sibling views and the component list, copy the caught exception into a throwaway local before handing it to ErrorF.Show. The local is named excep here and exp, exception or EX elsewhere. It does nothing, clutters every handler and makes the error handling look inconsistent. The handlers should pass the caught exception directly, with logging behaviour unchanged.

Each catch block here sets the VB project error with ProjectData.SetProjectError(ex) and assigns ex to a local Exception excep. It then calls ErrorF.Show with a message type (DebugConsole or Console), cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1), that local, and "Vendor-Support", and finally clears the project error. The local is a plain reference copy that nothing else reads or reassigns, so passing ex straight to ErrorF.Show is exactly equivalent. The same exception object reaches the logger, and the message type, title and GetCalledMethod depth all stay the same.

I'm only removing the alias and not touching the SetProjectError/ClearProjectError pairing. That pairing does have an effect: the comment in the component list says the pending VB error state is cleared on purpose. The same pattern under other names (exp, exception, EX) sits in the sibling Ansichten files and ComponentList, so I'm clearing them all together to keep the handlers uniform. I still need to check the remaining files for any place where the alias is used after the Show call before dropping it. The only risk is leaving a dangling reference, and that would fail to compile, not misbehave at runtime. Tests don't really apply beyond a build. If one is wanted, it would check that a forced exception in one of these handlers is still passed to ErrorF.Show as the same instance with the same message type and title.